In the credit form, the handler that reads the chosen account back from the credit-account lookup is named Ulkefrm2_FormClosing. That is a leftover "country form" name that says nothing about what the handler does. The doc comment on the button handler points to it too. The handler should be renamed so its name says it handles the credit-account lookup closing. It should also match the naming used in sibling forms. Behaviour must not change.

Today txtKrediHesabi_ButtonClick opens FrmHesapKrediRehber with HesapTipi set to "Kredi". It wires FormClosing to Ulkefrm2_FormClosing and shows the dialog. That handler casts the sender back and checks whether hesapID, trimmed, is non-empty before using it. The name "Ulkefrm2" is unclear and misleading, because nothing here involves countries. The "2" only tells it apart from another handler. Related forms are being renamed in the same sweep, and this handler becomes KrediHesapRehber_FormClosing: the lookup type ("Kredi") plus the dialog role ("HesapRehber").

This is a pure rename. I update the method declaration, the FormClosingEventHandler subscription, and the plain-text mention in the summary comment above the button handler. The comment's note that a non-numeric hesapID throws because there is no catch stays true, since the body is untouched. The handler is private and wired in code, so probably nothing outside this class refers to it. Still, I should grep for any designer or reflection reference to the old name. There is no new behaviour to test beyond confirming the build and that picking a credit account still fills the field.